The numerology qualities and drawbacks page can only fill itself once per instance. When the numerology input changes and the page should reload, there is no way to trigger that. A reload would also stack new predictions on top of old ones. Each reload should show only the current input's predictions.

Today `appear` is a private field. It is set only after a successful load, so the page loads once per instance and retries only if an earlier showing happened offline. Nothing outside the page can clear it, so a reused page keeps showing the first person's text. The loader matches ids containing "qg" or "qd" and keeps list order. It probably appends into `lbltext` and `lbltextdraw`, as its sibling pages do. Forcing a second load would then duplicate or mix readings.

I'll make `appear` public so whichever code reuses these pages can reset it. That still needs a look at the callers. Rebuilding the page would also work but costs more. Inside the load, right after setting the headings, I'll blank both result labels. Clearing in the loader covers every caller and keeps the appending loop unchanged. The same pattern applies to the health, vocation, marriage, married-life and fortunate-days pages. One edge case: clearing happens before the `NumerologyInput` cast. If that cast throws, the labels end up empty rather than stale. A test should load twice with different inputs and check that each label holds only the second set, once.